The play harness's textual view of the screen does not capture everything that changes on screen. It reports active labels, buttons and, in a level, bubbles and preview colours, but not where a slider sits or how far a panel has scrolled. A script that drags an options slider or scrolls the about view's credits therefore sees no difference in the output. The screen report should include slider values and any scrolled panel offsets. The about view's credits in the harness should also be long enough to actually scroll, so that scrolling can be exercised and checked.

Show() builds its lines by walking the active labels and sprites and then every UIButton ordered by instance ID, followed by the level contents. Nothing in that walk looks at UISlider or UIPanel. Slider movement and scroll position can be the only visible result of an action, so they need to appear in the output. I'll add two passes after the buttons, each ordered by GetInstanceID in the same way so the output stays stable between runs.

Each slider gives its name and value. Value is a float, and I'll format it with CultureInfo.InvariantCulture so a machine's locale can't change the decimal separator and break a comparison. Panels are different because there are many of them, including the overlay and every view, and most are never scrolled. I'll list only those whose clipOffset is not Vector2.zero. I'll name each by its transform Path, since panel names are probably not unique, and round the offset to whole numbers with "0" so sub-pixel jitter doesn't make the output flaky. Those whole-number formats don't emit a decimal separator, so they can use the default culture. The doc comment on Show() should be updated to list the new line types.

In the harness, the AboutView comes from Modal<AboutView>(null), so its scroll view has no content height and can never scroll. I'll pass a setup action that sets view.scrollView.bounds.size to 1000 tall and view.panel.height to 400, with a comment explaining that the credits are taller than the panel. That relies on AboutView exposing scrollView and panel; I still need to check that those members exist and that the bounds are writable. A test should drag an options slider and see its value line change, and scroll the about view and see a panel line appear with a non-zero y.